When no significant-digit count is given, the fixed-point and exponential formatters ignore the resolution they are passed. A value with exponent 2 always comes out with up to 13 decimals, and the exponential form always carries 14 mantissa decimals. Values measured at a coarse resolution therefore show digits finer than the resolution, often just binary noise. The output should stop at the resolution's decimal place, or the matching mantissa digit in exponential form. A resolution of zero should keep today's full-precision output, and an explicit significant-digit count should behave as it does now.

Both fixed-point formatters handle the unspecified case (significantDigits == int.MaxValue) the same way. If MaxDigitsOfDouble - exp fits within MaxForFixedPointString, they format with "f" and MaxDigitsOfDouble - exp decimals, or 0 decimals once exp reaches MaxDigitsOfDouble, and then call RemoveUnwantedZero. Otherwise they fall back to MaxForFixedPointString decimals, which the comment gives as 99. The exponential formatter uses "E" with MaxDigitsOfDouble - 1 mantissa decimals and then calls RemoveZeroBeforeExponential. The resolution parameter takes no part in any of these paths. The decimal count depends only on how many double digits are left above the exponent, so the trailing digits can be finer than the instrument resolves.

My fix keeps the existing decimal count as an upper bound and caps it by the resolution. In fixed point, the resolution's decimal place is -(int)CalcExponent(resolution), clamped at zero so that a resolution of 1 or more gives an integer. A resolution of exactly 0.0 means "not specified" and maps to int.MaxValue, so Math.Min leaves the current count unchanged. I apply the same Math.Min in the 99-decimal fallback branch. A tiny value with a coarse resolution should not print 99 zeros. In exponential form, the number of mantissa decimals that reach the resolution is the gap between the value's exponent and the resolution's exponent. So I use CalcExponent(value) - CalcExponent(resolution), clamped at zero, and take the minimum with MaxDigitsOfDouble - 1.

One alternative is to round the value to the resolution first and keep the wide format string. That does not work: the rounded double still prints its representation error at 13 decimals, so the noise stays. Another is to turn the resolution into a significant-digit count and send the call through the explicit-digits branch. That would mix two meanings and could change rules that branch applies elsewhere. Limiting the format precision lets the runtime do the rounding at the right place, and it keeps the change inside the unspecified branch. RemoveUnwantedZero still runs afterwards in the main fixed-point path, so trailing zeros are still cut.

Edge cases. The (int) cast on CalcExponent probably truncates toward zero, and I need to confirm that CalcExponent returns the floor-style exponent this assumes for resolutions such as 0.005 and 0.01. If the value's exponent is below the resolution's, the exponential mantissa gets zero decimals, which seems right for a value smaller than one step. I still need to check how value 0 reaches CalcExponent(value) in the exponential path. An earlier early return might cover it, but I have not confirmed that. Negative resolutions are probably not passed in, but CalcExponent would have to cope with them too.

The first formatter's comment says "for exp 2 that is 13 decimals". It should now say that this holds when the resolution is 0. The exponential formatter's comment should say that the count can be lower when the resolution allows. Callers that pass a nonzero resolution in the unspecified case will see shorter strings. Any stored expectations or round-trip parsing that rely on full precision there will need a look.

Tests should pin down that a resolution of 0.0 gives exactly today's strings, for example 13 decimals at exponent 2. A resolution like 0.001 should give at most three decimals in both fixed-point formatters, with trailing zeros still removed. A resolution of 1 or more should give an integer. A very small value in the 99-decimal branch should be capped as well. In exponential form, the mantissa decimals should equal the exponent gap when that gap is under 14 and stay at 14 otherwise. The explicit significant-digit path should produce the same results as before.